On mobile, after a connection drop and the fast reconnect into a round that is already running, the on-screen controls are not brought back in sync with the running match, so the joystick does not move the player. Rejoining a running match should show the controls directly and leave them working, just like on a normal start.

Start in MobileControlCanvas splits into two branches. The first removes the PC input tracker and probably runs when mobile control is forced. The else branch waits for GameStateObserver.IsAvailable, calls ResyncData if GameStateObserver.IsGameStarted(), then destroys the canvas. So on a forced mobile setup the wait never runs and neither does the resync. A rejoined match is already started and gets no start transition, so its controls never sync. The destroy is tied to the non-forced case and has to stay there. So I move the wait and the resync out of the else and run them for both cases, and guard the Destroy with !forceMobileControl.

The lobby's canvas has no game state and can be destroyed while it waits. The destroy token then cancels the wait, which today throws. I'll use SuppressCancellationThrow and return quietly when the wait is cancelled. A test should rejoin after a ClientTimeout drop, wait for a new game with the player view, drag the joystick, and check that the camera target moves. The test wiring needs the joystick at a known screen position so the drag can hit it.